The constructor computes the points-per-pair rate ratio twice, once for the whole part and again for the carried-forward fraction. The duplication is hard to read and the two copies could drift apart. It should be computed once, with identical results.

Right now the constructor evaluates _measurementHigh.ValuesPerSecond / _measurementLow.ValuesPerSecond - 1 in full twice. The first copy is floored into _ValuePerSecondToAdd. The second is repeated inline, and _ValuePerSecondToAdd is subtracted from it to get _HangOverPerIteration. Nothing is wrong in the output. The problem is that anyone changing the formula has to change it in two places and keep them identical. I'll compute the ratio once into a local decimal named for what it means, points per pair, then derive both fields from it. I'm keeping a local in the constructor rather than a new field, because nothing else needs the raw value.

Typing the local as decimal assumes the division already yields a decimal. That is probably true given how _HangOverPerIteration is used, but I still need to confirm the type of ValuesPerSecond so that precision or rounding doesn't change. Division by a zero low rate behaves as before. A test should pin the examples from the comment: rates of 2 and 10 give 4 with no hang-over, and 2 and 5 give 1 with a 0.5 hang-over.